Hitting an AI-controlled character that has no brain attached, such as the walking character in the foot scene, throws an exception because the hit code tries to raise the AI's awareness of the player. Hits on brainless AI characters should still land cleanly and simply skip the awareness update.

When a character takes a hit, the hit handler checks whether `CharacterInput.currentMode` is `ControllerMode.AI`. If so, it reads and writes `CharacterInput.AIBrain.AwarnessMap` so that the AI's awareness of `Globals.Globals.currentPlayerInstanceID` is at least 1, even when no damage was dealt. That assumes every AI-mode character has a brain. A character like `walkingDude` apparently runs in AI mode with a null `AIBrain`, so the dereference throws and the rest of the hit processing never runs.

The smallest fix is to add `AIBrain != null` to that same condition. A brainless character has no awareness to raise, so skipping the block is the correct behaviour, and the damage handling earlier in the method stays as it is. I could make mode and brain always agree, but that is a wider change than this crash needs. A test should load the foot scene, confirm that `walkingDude` has no brain, and assert that `HitHealth` with a position and a direction does not throw.